Building a technical loop number message, or its fault variant, from received bytes only works if the loop number field already holds an object before it is filled. Parsing incoming data must reliably give a populated loop number, whatever kind of type TechnicalLoopNumber is.

Both byte-reader constructors, in TechnicalLoopNumberMessage and TechnicalLoopNumberFaultMessage, call FromByteArrayReader on _TechLoopNumber or _TechLoopNo without ever assigning the field. The other constructor takes its loop number from a parameter. If TechnicalLoopNumber is a reference type, the field is probably still null at that point and parsing throws. The old comment even admits that the result depends on how the type is declared. I could turn the type into a struct, but that would change copy semantics for every caller. Instead, each constructor creates a fresh TechnicalLoopNumber first and then fills it, which is correct either way.

I still need to confirm that TechnicalLoopNumber has a parameterless constructor. Other message classes that read into an unassigned field the same way are worth a look. A test should parse both messages from bytes and check the loop number. For the fault message, it should also check that the fault type and the 16-bit zone still come out in the same order as Put.